The tutorial-death test only checks that some player exists after respawning. It does not check that the player came back at the tutorial's saved checkpoint, or that the scene actually started with the fade cleared. That leaves room for a respawn that leaves the player stuck or misplaced to pass unnoticed. The test should assert all of it.

Today the test builds the RoguelikeTutorial scene with BuildIngameScene alone. After Die(player), of the player it asserts only that the old one is gone and that a new PlayerCharacter exists. Nothing in the scene marks a respawn point, so the test cannot tell a correct respawn at the tutorial's checkpoint from a player dropped anywhere. It also cannot tell whether the scene actually started or is still behind the fade.

I want the scene builder to also place a checkpoint, "tutorial-shrine", the way a scene file would hold one. The test then saves that checkpoint once the tutorial is running, so the death has a saved spot to return to. The shared helpers gain PlaceCheckpoint, which puts the checkpoint at a fixed CheckpointSpot, and AssertStartedAtCheckpoint, which checks three things: the player's position equals that spot, IngameScene.SceneStarted is true, and FadeOutOverlay is not shown. Reusing those helpers here keeps this test in line with the Continue test, which asserts the same start state. The other assertions stay as they are: the tutorial is still active, there is no LastResult, and no result popup appears.